The scene builder the job tests use has picked up more set-up than the tests need. It keeps a handle on the wall that nothing reads. It builds the effect placeholders once and shares them between every player and drone. It sets drone and collider values the tests never check. Two drone tests also pass only because of incidental state: the player holds a movement input the whole time, and the drone sits at a range that makes hits depend on luck. I want a leaner scene and tests that state exactly what they rely on.

Right now the Scene constructor resets the engine and then creates four inactive placeholder objects up front: blood, player death, damage and drone death. It keeps them in private fields and hands the same instances to every player and drone that NewPlayer and the drone builder make. It also stores the wall in a public Wall field. The bullet prefab and its hit effect are built two different ways: the bullet by hand with new GameObject and SetActive(false), and the hit effect through the Effect helper. So the one idea, an inactive object kept out of play for something to clone, is spelled out twice.

I want one helper for that idea, called Prefab, used for the bullet, its hit effect and every effect slot. Each character then gets its placeholders at the moment it is built, not from a shared pool made before anything exists. That drops the four private fields and the ordering they forced at the top of the constructor. The cost is one extra inactive object per slot per character. That is harmless because the placeholders are named plainly, for example "BloodEffect", while the tests count "BloodEffect(Clone)" and "DroneDeathEffect(Clone)". Extra templates do not disturb those counts as long as they stay inactive and no test looks them up by the bare name. That last point is worth a quick check. The Wall field goes too. I still create the box, since it is an obstacle in the world, but I will make sure no test reads s.Wall before dropping it.

I can also trim a few values on the drone and on bodies. Speed and Interval on AIDroneScript are set here, but the tests lean on the NavMeshAgent's speed and on the gun's own timing. I need to check what the script does with those two fields, and confirm that dropping them leaves the default behaviour the tests expect, before I stop assigning them. For bodies I want to rely on the collider's default radius rather than restate 0.5. That is only equivalent if the engine's default really is 0.5, so I will check it. If it differs, hit distances in the drone tests shift.

The doc-comment summaries on NewPlayer and the helper become plain comments. These are test helpers, not API, and the new comment on Prefab says what it is: an inactive object kept out of play, with the effects as empty placeholders because there is no art.

The test changes matter more for correctness. In the recoil test, Input.Horizontal = 1 is set before waiting for the drone to wound the player. That means the player walks the whole time and the hit depends on drift. I will set it only around the single Engine.Step that checks recoil and clear it afterwards. The before-position and the RecoilDir * 5 * deltaTime comparison then measure one controlled step. In the drone-kill test, the drone starts at (0, 1, 4). After Engine.Run(0.5f) it may have moved, so the second Press(null) may miss. I will place it at (0, 1, 2) for the first shot and put it back there before the second, so both shots are aimed at a known spot.

What the tests should pin down stays the same: the player drops to 90 health with exactly one blood clone, recoil moves the player by the expected step, the drone drops from 50 to 40 on a player bullet, and the drone dies with one death-effect clone after being set to 10 health.